In the analysis windows that have a COMPUTE button, the "Start time of the Algorithm" and "End time" fields are placed where the COMPUTE button sits and then pushed down afterwards. Their captions probably stay behind, and the window's record of where the next row goes ends up wrong. They should sit cleanly below the button, captions included. This matters now that windows like CC Time Domain are built on this layout.

Right now `add_compute_controls` puts COMPUTE at `inputs_bottom + 10`, and `inputs_bottom` just returns the base window's `next_y`. It then calls `add_input` for START_TIME and END_TIME at the same `next_y`, which overlaps the 41-pixel-high button. To fix that it shifts both text boxes down with `Top += 50`. That nudge moves only the boxes: the caption labels that `add_input` probably creates stay put, and `next_y` never learns about the 50 pixels. So anything placed after them uses a position that no longer matches what is on screen.

My fix is to reserve the button's space in `next_y` itself. I keep y at `next_y + 10` for the button and then advance `next_y` by 60, so the two `add_input` calls lay out their rows below the button the normal way and the manual shifts go away. For that, `next_y` in `Analysis_window` has to become protected. `inputs_bottom` then does nothing but wrap it, so I drop it, and I should check that nothing else still uses it. The progress controls and "Open Results" keep their fixed positions. A layout check should confirm that START_TIME's top is below COMPUTE's bottom edge and that its caption lines up with it.